The test helper that answers modal boxes answers whatever modal form is open next, in order. It cannot tell which box it is answering. Its polling timer also lives on until every queued answer is used. If a test does not trigger all the boxes it expects, a later test's unrelated dialog can be answered by mistake. Tests need to answer a named box, or the next box of any kind, and each call must start clean.

Right now Answer takes a list of DialogResult values. It starts a local 50 ms Timer that gives the next queued result to the first visible modal form it has not answered yet, and records that form's trimmed caption. The timer disposes itself only after the queue is empty. So a leftover timer from an earlier call keeps polling and can answer a box a later call meant to handle, such as the colour dialog in the format tests. Nothing checks that the box answered is the one the test means.

I will take pairs of an optional caption and a result. A form matches when the caption at the head of the queue is null or equals the form's trimmed text. I also check that the queue is not empty before peeking, because the timer now stays alive after the last answer. I keep the timer in one static field and dispose any earlier one at the start of each call. That ends stray answering without per-call bookkeeping. The captions list is still returned and fills in as boxes are answered.

The file-close tests should pass the save-before-close question by caption and assert Single on the returned list. The colour dialog tests pass null. A test should pin down two things: a box whose caption differs is left alone, and a new call stops the old timer.